Several game behaviours are wrong or only loosely checked. Pulling below the centre of the touch control circle should make the player fall faster, but nothing confirms that it does. A touch device can only be simulated by switching the keyboard script off by hand, and the console host should accept a `touch` argument for this. The menu figure should bob down and come back, not just drift. A blink should end on open eyes. The hint test fakes its timer and never earns points through real play. Each of these should hold and be pinned by a test.

Today MouseCirkle clamps the offset below the centre to -50..0, divides by 50 and writes it into player.DownSpeed, so a downward pull becomes a value in -1..0. The Player is probably meant to treat a pull as "push harder", but a negative down amount easily works in the wrong direction or cancels out, and the circle test only checks MovmentDir. I want the pull as a positive DownValue in 0..1, the negation of the clamped y. Player will have to read DownValue instead of DownSpeed, and exactly how it feeds Grav still needs a look. The test presses at 870,70, under the circle centre, expects DownValue 1 and Grav more than 100 above where it started after 0.2 s, then moves to 930,120 and expects MovmentDir 1 with DownValue back to 0.

For touch I could keep disabling KeyBord in each test, but that is a patch after construction. The keyboard script sets the direction every frame, so a real touch build should simply not have it. Scenes.Register will take an optional touch flag, remember it, and have the Player builder skip adding KeyBord when it is set. Program.Main will take args and pass whether they contain "touch", so the console host can run the same way. The steering test then registers with touch set and does no manual disabling.

The menu figure test today only asserts that y changed after half a second, which passes for any motion at all. With Speed at 100 the figure goes the wrong way, so I am setting it to -100. The test samples y every 0.1 s for 60 steps, keeping a running min and max that start at 0. It requires the low point to be below -100 and above -150, the high to stay at or under 0, and the final y to be above the low, so the figure must have turned back. The Player's second clip runs 31, 32, 31 and so stops on a half-shut frame; ending on 30 fixes that. The test waits for the sprite to leave 30, asserts 31, and after another half second asserts 30.

The hint test sets HelpButton's Timer to 19.5 by hand, which skips the point scoring it claims to check. I would rather a level award points by itself. One zero-type level will become a rising column of 18 white stars at x 512, 60 apart from y 550, so each push carries the player into the next. The test moves to Level(4), probably that level, waits 6 s, and expects the hints gone and GameHelper saved as 1.

One ordering edge matters. The old test clicked restart before the timer trick, and an open restart panel could stall play, so the restart click now comes after the hint checks. Every check still starts from the same fade-in and position asserts on "Help down".